The local names in RefinedPlaneCut make the plane-cut refinement code hard to follow. The per-source-vertex distance array is called `all`. The flat coordinates before the split are called `source2`, and after the split they are called `plane`. The pattern's XY coordinates are called `transform`, although they are coordinates and not a transform. A reader can easily mix up the before-split and after-split flat arrays, and they are passed together to mark remapping. I want these variables, and the comments that mention them, renamed to describe what they hold, with behaviour left exactly as it is.

The first method builds a distance per source vertex. It scatters `distance[i]` into `old.VertexSources[i]`, relying on RequireComplete to guarantee that every slot is filled. It then hands the array to PlaneSubdivision.Split. The array is named `all`, which says nothing about its contents. The comment above it refers to "every slot of all", which reads badly. I'll call it `sourceDistance`. That matches the other `source*` naming and states that it is indexed by source vertex, not by pattern vertex. The comment then reads naturally too.

The second part is worse. LinkedMarks.XY returns a double[,] of flat coordinates per pattern vertex, but the result is stored in `transform`. That suggests a matrix or Transform object, which it isn't. I'll rename it `patternXY`. The reordered copy in source-vertex order is `source2`, and the enlarged array that also receives the interpolated intersection and interior vertices is `plane`. Both are flat 2D coordinate tables. The real difference is whether they come before or after the split. RemapMarks takes both, so the names at that call site need to say which is which. I'll use `flatBefore` and `flatAfter`. Names like `sourceFlat` and `cutFlat` would also work, but before/after matches the data flow: `flatAfter` starts as a row-major copy of `flatBefore` over rows 0..started-1, and it is then extended. The word "plane" also clashes with this being a plane cut, where a reader might expect a Plane.

The comments that name these variables must change with them. These are the "reordered into source-vertex order in …" note and the note explaining that points are appended in list order while the flat array is written at `o.Vertex`. Leaving stale names in comments would defeat the purpose. The Array.Copy comment speaks only of "both arrays", so it stays correct.

Behaviour must not move. The renames touch only locals, and the interpolation expressions keep the same operands and the same order. For intersections that is A + (B − A)·T. For interior points it is the barycentric weights 1−U−V, U and V. MakeMesh receives the same array, and RemapMarks gets the same arguments in the same positions. I need to make sure `flatAfter` replaces `plane` everywhere, and that no existing identifier named `flatBefore`, `flatAfter`, `patternXY` or `sourceDistance` is shadowed in those scopes. The compiler will catch a missed rename as an unknown name. A swap of the two flat arrays would not be caught, so I'll check the RemapMarks call carefully: before-split first, after-split second, as now. The ordering assumption in the comment still holds. New vertices are numbered from `started`, and intersections come before interior points.

Related files use similarly vague names, such as `side` for a PlaneSubdivision, `points` for a reduced history, `set` for boundary edges, and `oldIndex` for what is really a restored index. Those are probably being cleaned up in the same spirit. This file only needs its own locals handled.

No new test is strictly needed, since nothing observable changes. The existing refined-cut tests should pass unchanged. They should cover the flat positions of the split vertices and the remapped marks, because a transposed argument to RemapMarks is the one plausible mistake here. If no test checks remapped marks after a refined cut, one comparing mark positions before and after a cut through a marked face would pin that down.